In PokketDemo, the parameter of coinsResponseListener is named coinsEarned1. That name is hard to tell apart from the int field coinsEarned, and it hides that the value is the raw text sent from Java. I want a clearer name with no change in behaviour.

Right now coinsResponseListener takes a string named coinsEarned1. It prints it, reads TotalSilverCoinBalance from PlayerPrefs, int.Parses the string into the field coinsEarned, adds that to tempTotalCoin, and saves the result. The "1" suffix only exists to avoid clashing with the field. So a reader sees coinsEarned1 next to coinsEarned and cannot tell which is text and which is the number. I'll rename the parameter to coinsEarnedText, which matches the doc comment's description of "the awarded amount as text".

This is a rename of the parameter only. The method name stays the same because the Java side calls it by message, and renaming it would break that call. Unity's message dispatch matches on the method name, not on parameter names, so the rename is probably invisible to callers. I still want to search the project for any other reference to the old parameter name. Behaviour is unchanged, including int.Parse throwing on non-integer text. For example, with balance 100 and input "25", the stored balance is still 125.